The part-one test world sets up core services but has no animation manager and no sound controller. Popup and mini-game code that plays sounds or animations probably has nothing to call in tests. The world should provide both, so popup and word-strike state tests run.

Today the world setup adds LocalNotifHandler, LoadImage and ConnectionWrapper, and stops there. The new popup tests, covering the charity appeal, the CCPA data-sharing dialog and the alliance word reveal, plus the word-strike state tests, probably reach AnimationManager and SoundController on open, close or tap. Those are likely singletons the code expects to exist already. AnimationManager can be added plainly. SoundController needs its two AudioSource fields, soundSource and soundSourceBackground, filled before it wakes. So I build its GameObject inactive, wire the sources, then activate it.

Its clip fields are AssetBundleReference<AudioClip>. Listing each one by hand would break whenever a clip is added. Instead I reflect over the public fields, and each reference gets bundle "sounds" with the asset named after the field. That also means registering an empty "sounds" bundle. Since it carries no clips, loading one probably yields nothing. That path still needs a look to confirm it does not throw. Tests should pin down that popups open and close with these services present.